The sharing code compresses and encrypts outgoing data in more than one connection class, each with its own copy of the same checks and cipher steps, which risks the copies drifting apart. Shared data should go through one common path so every connection produces the same format and reports the same errors. The timestamp parsing line also carries a stray call on the parse result that should be dropped.

In this class, CompressEncryptSharedData returns a failure tuple when the transfer key is empty, when HelperMethods.IsCongregationIDValid rejects _congregationID, or when SC_CODE is empty. Otherwise it gzips the string with StringCompressor, hashes congregation ID plus SC code plus transfer key with GetStringSha256Hash, and encrypts with StringCipher.EncryptArgon2idAES256. The sibling connection class does the same with different variable names, and EncryptionHelper already has a CompressEncryptSharedData entry for sharing. It also keeps its own Argon2id and AES implementation, which I am trimming so it relies on StringCipher's formats and parameters. I am making both classes delegate to that helper, passing JWSchedulerDataObject and _congregationID, instead of pulling the body into a base class. That keeps the validation messages and key derivation in one place. The private method stays as a thin wrapper, so callers here keep the same (bool, string) shape.

In the timestamp branch, DateTime.TryParseExact returns a bool and the value comes from the out variable. Chaining ToDateTime() on that result does nothing useful, so I drop it. The assignment to DataChangeDate does not change. What still needs a look is whether the helper's error strings and ordering match what callers here show to users. A test should feed the helper an empty transfer key, an invalid congregation ID and an empty SC code and check that each returns false. It should also round-trip a valid payload through the matching decrypt path to confirm the output format is unchanged.